The drug-delivery scheduling form crashes when the number of deliveries or the interval between deliveries is blank or not a whole number. Printing crashes when no row is selected in the grid. Both cases should show a clear message instead of an unhandled exception.

Today the save handler checks only that an appointment count is given, under the "โปรดระบุจำนวนนัด" message. It then goes on to build the schedule from amount.Text and day_interval.Text. Those fields are probably parsed as integers further down, so empty or non-numeric input throws. The print handler has a similar gap. After confirming a printer it reads dataGridView1.CurrentRow.Cells["datesend"] directly, and if the grid has no current row that is a null reference.

I'll add one more branch to the existing else-if chain. It uses int.TryParse on both fields, discards the results, and shows a single message asking for the count and the interval. The parsing further down stays as it is. In the print check I'll test for a null CurrentRow first and let it share the existing "โปรดระบุวันส่งยา" message. That is the same warning users already get when no send date is set.

One case stays open: a null datesend Value would still throw. Tests should cover an empty or letter-only amount, an empty or letter-only interval, and printing from an empty grid. In each case the form should show the message and not throw.